Several test classes each carry their own private copy of the "tap a menu button by its rect, then wait for the app to go idle" helper, and the copies have drifted apart. One shared tap, with a single idle check, is wanted so that all job tests press buttons the same way.

CompanyJobTests currently defines a private static Tap(menu, btn). It advances time by 1.5 seconds, runs a frame, clears MapScreen.systeminfomode, clicks the centre of gamemenuobj[menu].btnrect[btn - 1], runs three frames, and then asserts Until(Idle). ReportJobTests has a near-duplicate called Press. It waits for idle first and runs only two frames afterwards, and its callers then either wait on their own conditions or assert at once. I am moving the tap into AppServerTest as a protected static Tap. It runs until a shared Idle with a 15-second limit, and the base's caption-click helper now uses that same Idle. With that in place, the CompanyJobTests copy is redundant and can go.

The base Idle is private, so each subclass keeps its own Idle, and the local one here still feeds the remaining Until(Idle) calls. Other places also need work. ReportJobTests should call Tap instead of Press. PunchJobTests keeps its own Tap, which waits for Ready first, so it has to declare that method `new` to hide the base one on purpose. The existing company tests should pass unchanged through the inherited Tap. That confirms the base version behaves like the old local one.